The MAPI outbox test helper is private to the mail tests. Another test, the feedback one, sets up its own temporary outbox by hand: it saves MAPI_OUTBOX, overrides it and restores it later, and it reads the mail files itself. I want every test to use one shared helper so the setup and cleanup are written once.

At present MailTests holds a private nested class, Outbox. It creates a temp dir with Test.TempDir(), remembers the old MAPI_OUTBOX value and points the variable at the new dir. Mails() returns the files' contents sorted by name, and Dispose puts the old value back. The feedback test copies this by hand with strOutbox and strOldOutbox. It also reads the files through Directory.GetFiles without sorting, so with more than one mail its order is not defined. I am moving Outbox out into the shared test helpers file as a public sealed class in the same namespace and taking the nested copy out of MailTests. Then the feedback test can create one and call outbox.Mails().

The feedback test restores MAPI_OUTBOX inside an existing finally block that also deletes the program log. So I keep that block and call outbox.Dispose() there, rather than rewrapping the code in a using. This way the restore still runs on failure. The tests should still find the Attachment: line and check the zip entries unchanged.